Across the FileReadWriterDAL readers and writers, every call to the DALFactory.DataAccess.GetAssemblyType… helpers stores the returned Assembly in a local that is never used. This produces compiler warnings and noise. The calls should stay, the behaviour should not change, and the dead variables should go.

In each get, save and compare method of this class, the code declares System.Type type as null and then calls DALFactory.DataAccess.GetAssemblyTypeStartInfo(ref type). Only the type filled in through the ref parameter is used afterwards, for the null checks and the GenericData calls. The Assembly assigned to ass is never read, so it is dead code and probably raises unused-variable warnings. I still need to call the method for its side effect on type. Discarding the return value, or writing it to a discard, is the simplest fix. Changing the helper's signature would touch more code than needed. The other DAL classes, the TecrotCartPL, ParammSolekCartTayar, Vector4, TkefimCal_6_2 and Vector90 readers, follow the same pattern, so they get the same cleanup.

The order of evaluation stays the same, and so does the handling when type comes back null. One point to confirm is that no method reads ass later. The existing tests for loading and saving StartInfo should still pass unchanged. A build with no new warnings is the thing to check.